The German guard's behaviour still hard-codes tuning numbers: how many vertices the patrol around a point looks at, and how long the guard pauses facing outward at each vertex. These values should be named and easy to adjust in one place, without digging through the state logic.

In the patrol-around-a-point behaviour, when the guard starts heading to the nearest vertex, m_iCantVertMirarInAHV is set to a bare 2. When it reaches a vertex and switches to STMAH_ESPERANDO, m_iTimerInAHV is set to a bare 40 ticks. Only the comments explain what these numbers mean, and nothing ties them to the other tuning values. The partial class also sets m_iTimerInATE and m_iTimerInATD to a literal 150, which the comments call purely empirical. So I want named constants for all of these, declared next to the other tunables. That way designers can tweak them without hunting through state-machine code.

Each constant must keep its current value, 2 and 40 here, so behaviour is unchanged. Giving ATE and ATD separate names, even though both are 150, lets them diverge later. I need to check that the constant names don't clash with existing ones in the partial class. A check should confirm the guard still looks at the same number of vertices and pauses for the same time.